The macro substitution routine in the template phrase code re-searches the text for each macro after already replacing every occurrence of it. Those searches store a result that is never read. Remove the dead lookups so the routine is shorter and clearer, with output unchanged.

For SUBJECT, TO, CC, BCC and ATTACHMENTS, the routine does the same three things. It sets pos to value.IndexOf of the macro and, if pos is non-negative, calls value.Replace. Then it sets pos to IndexOf of the same macro again. String.Replace swaps out every occurrence, so that second search finds nothing useful, and pos is overwritten by the next macro's IndexOf before anything reads it. After ATTACHMENTS the method returns value, so that last store is dead too. The extra search also costs a scan of the whole string each time.

I'm deleting only the trailing reassignments. The first IndexOf guards stay as they are. I could also drop those guards, since Replace does nothing when the macro is absent. But that would also build the replacement text even when the macro is absent, and it is a wider change than I need. The result for any input is the same either way. A test should run a template that holds each macro, some more than once, and check that the substituted output matches what it was before. It should include null Subject, To, CC and BCC, which become empty strings.